The capture configuration dialog takes its owner as a bare Object and builds its source tree through late binding. It walks the owner's Sites and their GraphicEquipments as untyped objects, checks frame types by name string, and makes the tree node tags by looking up the LoggerPanel tag type by name through reflection. A renamed member or type then only fails at run time, possibly with a null type and no clear message. The dialog should take a LoggerPanel and fill its tree with compile-time checked code. What the user sees in the dialog must stay the same.

Today ShowDialog accepts owner As Object and passes owner.Sites to FillSourceTree. That method gets the tag type with Type.GetType("MiveTro.LoggerPanel+TpeNodeTag"), loops over sites and equipments as Object, tests TypeName(equip) = "GraphicMainframe", and for third-party equipment creates each tag with Activator.CreateInstance, then sets the fields mfr and AlarmItem by name. If anything is renamed, or the type lookup by name fails, the first sign is a NullReferenceException, an ArgumentNullException or a missing-member error while the dialog opens. Related code is moving the same way. dlgFrameList now takes frmMain and GraphicMainframe, Common's RunEvent works on typed sites, and EraseLog takes a GraphicMainframe. The reason for the late binding seems to be gone.

I will type the owner parameter as LoggerPanel. I will iterate sites As Site and equipments As GraphicEquipment, and replace the name-string check with TypeOf equip Is GraphicMainframe plus a CType to get AssociatedFrame. The tag becomes a New LoggerPanel.TpeNodeTag initialised with mfr and AlarmItem. I am keeping an explicit TypeOf branch rather than OfType(Of GraphicMainframe) as dlgFrameList does, because the Else branch must still handle non-mainframe equipment through its AlarmFields. That means GraphicEquipment probably exposes AlarmFields and GraphProperties. FillSourceTree still takes IEnumerable, so the For Each As Site cast happens per element. That is acceptable because only LoggerPanel.Sites reaches it.

The offline skip and dropping empty equipment nodes stay as they are. Callers that passed something other than a LoggerPanel will no longer compile, so the call sites need a look. A test should open the dialog with a LoggerPanel holding one online mainframe and one third-party device. It should check that the third-party device's nodes carry TpeNodeTag instances whose mfr and AlarmItem point to the right equipment and field, and that offline equipment is left out.